Opening a project file works out the file's display name and sets the window title with its own copy of the same logic used elsewhere for naming. The two copies have already drifted: one sets an intermediate name variable and the other does not. Opening, creating and saving-as should all derive the names and the title the same way, so the title bar and stored names agree whichever path was taken.

In the Open handler, after `filename` is taken from OpenFileDialog1, the code sets FilenameDir1 from Path.GetFileName, then FilenameDir2 by TrimEnd of '.', 'L', 'I', 'R', then FilenameDir by trimming trailing spaces, and then writes Me.Text. The Named helper does nearly the same, but it chains both TrimEnd calls straight into FilenameDir and never assigns FilenameDir2. Any later code that reads FilenameDir2 probably sees a stale value when the name was set through Named rather than Open. I need to check where FilenameDir2 is read before relying on this.

The simplest fix is to have Open call Named and remove the inline block, then make Named assign FilenameDir2 as the intermediate step so it does everything Open used to do. The other route, keeping Open's copy and changing only Named, would leave two copies to drift again. Named reads the shared `filename`, which Open sets just before, so calling it right there is correct. The "開くファイル名" message box that follows still shows FilenameDir1 and now gets it from Named. The trimming itself stays as it is. I will also update the summary comment to say Named serves Open, New and Save As, and check those callers. A test should confirm that after opening a file such as "PIT1.LIR", FilenameDir1, FilenameDir2, FilenameDir and the title all hold the same values as before. It should also confirm that FilenameDir2 is now set on the New and Save As paths.